The 256-byte receive buffer in the game server loop is called `defaultPacket`. That name suggests a fixed default message that gets sent out. In fact the buffer is scratch space that gets overwritten by every `Receive` from each player socket during handshake and per-tick input collection. The misleading name makes the retry path, which echoes its contents back to the player, hard to follow. I want the buffer named for what it actually holds, with behaviour unchanged.

Right now a single `new byte[256]` array is shared across all game sockets. In the handshake loop it receives each player's initial packet before `charSelect` and `seedPacket` are sent. In the per-tick loop it receives each player's input. When the size is 22 it is copied into `gameData[i]`. Otherwise its first `messageSize` bytes are sent back to the same socket, followed by one more receive. So at any moment it holds whatever the current player just sent. Calling it `defaultPacket` hides that. It also makes the comment "just resend first packet" read as if a canned packet were going out, when it is really the player's own bytes being echoed.

The fix is a pure rename to `playerBuffer` at the declaration and at every use: the two `Receive` calls in the tick loop plus the handshake one, both `Array.Copy` calls, and the `Take(messageSize)` send. I'm not splitting it into per-player buffers or allocating per receive. The loop handles sockets one at a time and copies out before moving on, so one shared buffer is fine, and changing allocation would be a behavioural change beyond the scope. The resend comment could be clarified, but I'll leave the logic alone. No test needs to change. The build should still compile, and a quick session should still show character select and input merging working as before.